In GameplayManager, the coroutines that spawn the level 9 and level 10 bosses store the new boss in a local variable named `energizer`, even though these bosses are Spirok and Blasterax. The misleading name makes the spawn code confusing to read and easy to mix up with the boss it was copied from. Each spawn routine's local should be named after the boss it creates, with no change in behaviour.

Today both delayed spawn routines wait for `delay`, instantiate `_Level9Boss` or `_Level10Boss` into a local called `energizer`, and place it at x 0 and y at -1.5 times `_gameWorld.maxBounds.y`. The z is 1.0 for level 9 and 0.75 for level 10. Each then fetches `SpirokControl` or `BlasteraxControl`, calls `MoveIntoView`, and passes the object to `AddToBossList`. The name `energizer` was probably carried over from an earlier energizer boss spawn when this code was duplicated. It is only a local name, so it does not change behaviour, but it misleads anyone reading the boss-spawning code.

I rename the local to `spirok` in the level 9 routine and `blasterax` in the level 10 routine. That matches the controller types and boss identities, and I update every use within each routine. I considered a shared helper that takes the prefab and z value, since the routines are nearly identical. I leave that aside because the controller types differ and this is meant to be a pure rename. Nothing outside these locals changes: the prefabs, positions, controller calls and the `IsBossRunMode` branch stay as they are, so no new test is needed. A regression check only needs to confirm that both bosses still spawn and register as before.